The custom mail consumer agent no longer lines up with the shared alert-group, event-type and parameter enumerations. Those enumerations now use different member names and values. The agent still refers to the old ones, so it fails to build against the current contracts. Where it does resolve, it would choose the wrong alert group or misread whether recipients are editable. Procedure-related and new-opportunity-by-interest custom e-mails should again land in their matching default groups. User-contact mails should use the user group. The editable-recipients setting should be honoured, so each mail reaches the intended people.

Two places in the agent depend on shared enumerations. In the user-contact path, it takes the alert group whose Code is AlertGroupCodesDataContract.UserContact from the EmailAlertGroupGetAll result and uses its Id. It then looks up the parameterization under AlertGroupCodesEnum.OutboundEmailUponUserContact and compares EditRecipients with AlertGroupValueElement.YesValue. In the default-group path, CustomEmailEventTypeEnum.ProcedureTender maps to the Tendering group and OpportunityDossier maps to Sales. It then checks EditRecipients against YesValue to decide between addressing the whole destination company and expanding each subscription entry.

The contracts these names come from have moved on. The alert group codes are now User, RelatedWithProcedures and NewOpportunitiesByInterest. The event types are RelatedWithProcedure and NewOppByInterest. The "editable" marker on AlertGroupValueElement is Available. Other consumer and dispatcher agents are being brought into line with the same kind of shift, for example AddressFieldNameEnum.Code and Other and the new MessageTypeEnum cases. So this is a consistent realignment rather than a one-off.

I will map each old reference straight to its counterpart and leave the control flow alone. The user-contact lookup uses AlertGroupCodesDataContract.User, and its parameterization key comes from AlertGroupCodesEnum.User. RelatedWithProcedure pairs with RelatedWithProcedures, and NewOppByInterest pairs with NewOpportunitiesByInterest. Both EditRecipients comparisons use Available. The first check stays an equality test, where editable means the subscription entries are used. The second stays an inequality test, where not editable means the whole company is added. I could introduce a lookup table from event type to group code, but with two cases and the existing fall-through for other types that adds nothing. Any other event type still selects no group and adds nothing.

The parameterization is keyed by string, either the enum's ToString() or emailAlertDataContract.Code.ToString(). The configuration entries behind AlertGroupsParameterization therefore probably need to use the new names User, RelatedWithProcedures and NewOpportunitiesByInterest, or the indexer will not find them. That configuration still needs a look. The same applies to whatever populates EditRecipients: it has to produce the value that Available represents. The nearby comments still speak of Tendering, Sales and UserContact, and they should be reworded to match.

A test should pin down several behaviours. A RelatedWithProcedure event picks the RelatedWithProcedures group. A NewOppByInterest event picks NewOpportunitiesByInterest. Any other event type adds no recipients from this block. For each group, an EditRecipients of Available expands subscription entries. Any other value addresses only the destination company code, or, in the user-contact path, only the sender company's contacts. The user-contact path should also be checked to resolve the User group's Id from a catalogue that contains it.